In StoveBreaker, the loops in Destruction and Rebuild name their iteration variable Objs. That reads like a collection, not one stove piece, and it makes the code harder to follow. The loop variable should clearly name a single piece, with behaviour left exactly as it is. This fits the naming tidy-up going on across the other breaker scripts.

Destruction and Rebuild in StoveBreaker each walk ObjList with a loop variable called Objs. Each one fetches ObjectBreakerChild from the element and calls Destruct(ForceAmount) or Rebuild(RebuildSpeed). The plural, capitalised name suggests a list when it is really one piece. It also clashes with the ObjList field right beside it. I'm renaming it to piece in both loops, a lowercase singular that matches how the sibling breakers are being tidied. Renaming ObjList itself would touch the serialized field and probably break inspector references in scenes, so I'm leaving it alone.

Nothing else changes: the order of calls, the arguments, and the existing comment stay the same. That comment warns that a direct child without ObjectBreakerChild makes GetComponent return null, so the call throws and the remaining pieces are skipped. That remains true, and it is outside the scope of a rename. No other files depend on a local variable name. The only check needed is that the script still compiles and that destroying and rebuilding a stove behaves as it did before.